The updater's form code is hard to follow and maintain. The download loop uses throwaway names like `Str`, `Arry` and `Aa`. It calls `ToString()` on values that are already strings and parses an integer's own text back into an integer. It also hard-codes 100 where it means the progress bar's limit. The form's closing handler is named after an unrelated picture-detail form, which misleads anyone reading it. I want this code tidied so its intent is obvious, while the update process behaves exactly as it does now, including the messages shown and the failure handling.

The form first reads a `#`-separated file list from the server into a buffer, decodes it, and splits it into `ArrUrl`. Entries come in pairs: a URL at even indexes and a relative local path at odd ones. `timer1_Tick` then advances `progressBar1` one step at a time. When the value reaches certain thresholds, it pauses the timer and creates any needed subfolder. It then downloads the pair's file, or marks the run as `finished` and shows "升级失败" if the path would land outside the program directory or the download fails. The logic is fine. The noise around it is the problem: `Str.ToString()`, `ArrUrl[...].ToString()` and `Aa.ToString()` on strings, `int.Parse((progressBar1.Value).ToString())` on an int, and temporaries `i` and `n` that exist only to be turned into text.

I'm going to treat this purely as a readability pass. I'll give the variables names that say what they hold: the decoded file list, the path segments, and the folder part. I'll drop the redundant conversions and fold the label temporaries into the string concatenation. Appending an int to a string produces the same text as calling `ToString()` on it, so the labels read the same. The integer division in `(ArrCount + 1) / 2` and in the threshold formula stays exactly as it is, so the file count and the step at which each file starts don't move.

The literal 100 appears both in the loop guard and in the threshold formula. Replacing it with `progressBar1.Maximum` ties both to the control's actual limit instead of a number that must be kept in sync by hand. This only preserves behaviour if the bar's maximum is 100. That is probably the default, but I still need to check the designer code to confirm it isn't set to something else. Because `Value` only increments while it is below `Maximum`, it cannot overshoot the limit.

The closing handler's name, `Frm_PicDetail_FormClosing`, has nothing to do with this form. I'd rather name it after the form and the `Closing` event it handles. Renaming it means the designer's `this.Closing += new CancelEventHandler(...)` wiring has to point at the new name in the same change, or the build breaks. I'll also search the project for any other reference to the old name. The body of the handler stays untouched.

There are a few edge cases to keep intact. An entry with no `/` in its path skips folder creation, as before, because the segment-count check remains greater than 1. The outside-directory test still runs on the full trimmed local path before any download. The ordering of pausing the timer and then downloading is unchanged. To pin this down, a test should feed a known file list through the tick loop and check several things: the "总共需要更新…个文件" count, each "正在更新第…个文件" message at the expected progress values, the requested URL and local path for each download, and that a path escaping the program folder still sets `finished` and shows the failure text. A further check should confirm that the form's close event still reaches the renamed handler.